The well-drawing code in the UI controls leaks GDI resources on every repaint. A second Pen is created for selected wells, and a StringFormat and rounded-rectangle GraphicsPath are never released. Over long sessions this can exhaust GDI handles, so these objects need to be released properly.

When a well is Selected, the paint code builds a Pen from colorEllipse and then replaces it with a new red Pen. The first Pen is dropped without being disposed, and only the second one reaches pen.Dispose() at the end. Setting pen.Color to red on the existing Pen keeps a single object, so the final Dispose covers both the selected and unselected cases. I prefer that to disposing before reassigning, because it keeps one allocation. In the text branch, fnt is already disposed after DrawString, but sF is not, so I dispose it right there. Using blocks would also work, but explicit disposal matches the nearby style.

In the rounded-rect loop, each GraphicsPath from DrawingUtils.GetRoundedRect is drawn and then abandoned, so I dispose it after DrawPath. Rendering output should be identical. A test can check that selected wells still draw with a red outline, and that GDI handle counts stay flat across many repaints.